The library-information dialog in the LibManEditor still lives under the old `_3S.ElreVia` namespace root and imports Core, LibManObject and ProjectInfoObject types from there. The rest of the codebase is moving to `PELTELOR.ElreVia`, so this file must follow or it stops resolving types and compiling. Behaviour must not change: the rename only has to keep the build consistent.

This form declares itself in `_3S.ElreVia.LibManEditor`. It imports `_3S.ElreVia.Core` along with its IO, LanguageModel, OnlineHelp and SearchCollector sub-namespaces, plus LibManObject and ProjectInfoObject. Its designer code also creates `_contentsControl` with the fully qualified name `_3S.ElreVia.LibManEditor.LibraryContentsControl`. The companion files that define those types, such as the LibManObject library description and the other LibManEditor classes, are moving their namespaces to `PELTELOR.ElreVia`. Once they move, every `_3S` reference here stops resolving. So I rename the namespace declaration, the using directives and the designer's fully qualified constructor call all together.

The one spot that is easy to miss is that fully qualified name inside `InitializeComponent`. The designer writes full names, so a using-only sweep would leave it broken. I also need to check the matching `.resx` and any resource or type-name strings, since those may still carry the old prefix. The same goes for the other LibManEditor files and any other files not yet converted. No logic changes. The check is that the solution builds with no `_3S.ElreVia` left anywhere, and that the dialog still opens and shows the library contents.